The backstage popup in the Ribbon opens as soon as its template is applied, whether or not IsOpen was set. An IsOpen value set before the template loads is ignored, so a backstage that should start closed shows up anyway. Placement also crashes when no owning Ribbon is attached. The popup should honour the stored open state when the template is applied, and it should position itself without a Ribbon.

At present OnApplyTemplate hooks backstagePopup.Loaded and then sets backstagePopup.IsOpen to true unconditionally. The comment on the isOpen field admits that the popup only sees the value on later sets. The field exists so an early value survives until the template exists, yet the template step ignores it. The fix is to assign this.isOpen instead of true. Loaded still fires, only later, when the popup is first opened, so the placement handler still runs at the right time. I need to check that the IsOpen setter pushes the value to backstagePopup once the template part exists. Otherwise a later open would never reach the popup.

In the placement code, this.Ribbon.FlowDirection throws when Ribbon is null. That is now easier to hit, because placement can run at a different time. I plan to fall back to the control's own FlowDirection with a null-conditional and coalesce. Tests should check three things. With IsOpen false before template application, the popup stays closed. With IsOpen true beforehand, it opens and is placed. Placement without a Ribbon does not throw and keeps the current direction, using the target's right edge in right-to-left.